A fly-type laser throws an exception when it fires. It creates no burn or red dot, so the code that parents the red dot afterwards hits null. A fly laser should fire downward and behave like the other laser types. It also needs a test so this does not regress.

Today the switch on laserType in the firing code has its own fly case. That case only sets dir to -transform.up and breaks. It never positions or scales the beam, and it never instantiates the burn or partiRedDot. After the switch, tempRedDot.transform.parent = emiterStar.transform runs unconditionally. For fly, tempRedDot is null, so that line throws. The comment on the case already admits this.

A fly laser fires down, the same way the up case lays out its beam. That case centres the beam at hit.distance/2 below the emitter, sizes it by the distance, and creates the red dot. So the cleanest fix is to let fly fall through into the up case and drop the separate branch. A null guard before the parenting would only hide the crash and still leave a fly beam with no layout or dot. The up case probably also sets dir the way fly needs, but I should confirm that.

For the test, Scenes.Laser needs optional type and x parameters. Then I can place a fly laser near LevelLayout.Ceiling in MachineTests and check that a run of it completes without throwing.